The form code has picked up a number of local variables that are assigned but never read. Examples are index lookups in the mouse hover handlers, an unused key buffer in Label_Click, and leftovers elsewhere in the project. They produce compiler warnings and make readers wonder whether some logic is missing. The dead locals should go, with no change in behaviour.

The hover handlers for DataGridView, Label and ComboBox each look up the sender's position with IndexOf on lstDataGridViews, lstLables or lstComboBoxs. They store the result in a local i. After that they only build a new Font from the sender's own font name and size, so i is never used. Label_Click declares bufKey and never touches it. The same pattern shows up in related files: a List<int> lstno that is created and cleared but never filled, PatNo reassigned from PT_cmbPTN.SelectedIndex several times without being read, OCKNo locals in UnitShow and MoziShow, and a tmpStrName assigned from Common.GetDicKey in StatusShow.

I am deleting the declarations rather than discarding the results with underscores, because nothing depends on their values. I need to check that none of the removed right-hand sides has a side effect that matters. IndexOf on a List, SelectedIndex, SubSelectEqNo and GetDicKey are probably plain reads, but GetDicKey and SubSelectEqNo deserve a quick look. StatusShow still reads OCKNo, so that one stays. There is no behaviour to test beyond a clean build with fewer unused-variable warnings. A smoke check should confirm that hover font changes, label clicks and the periodic display refresh still behave the same.